The first-name and last-name parameters in the import insert are written differently from the neighbouring trimmed text fields. They carry a nullable cast that suggests a name could be NULL, which contradicts the comment that blank names are stored as empty strings. They should read like the other fields.

Right now the insert builds @first and @last from Trim(Text(row, ...), 255) wrapped in an (object?) cast. @allergies and @medical use the same Trim call and pass the result straight to AddWithValue. The cast has no ?? DBNull.Value fallback, unlike @birth, so it never turns anything into NULL. All it does is imply nullability that the comment says does not exist. A reader could think a blank name goes in as NULL, or add a DBNull fallback "to match" and break the empty-string rule.

I'll drop the casts so both lines match the other Trim-based parameters. Behaviour should stay the same, since the value is passed to AddWithValue as object either way. I still need to check that Trim really returns a non-null string; if it can return null, the comment is already wrong and that would need its own fix. A test should import a row with a blank FirstName and LastName and assert they are stored as empty strings, not NULL. It should also check that names longer than 255 characters come out cut to 255.